The two store-navigation handlers in tk2dUIExtDemoWindowMenu build their argument dictionaries with redundant `(int)` casts on literal tab indices. This adds noise and draws static-analysis warnings. The code should read cleanly while passing exactly the same tab values to WindowStore as it does now.

Each handler builds a Dictionary<string, object> keyed by tk2dUIExtDemoWindowStore.NavigationArgKeyTab, with the value `(int)0` or `(int)1`. It then calls tk2dUIExtNavigationManager.Instance.Navigate("WindowStore", args, Left, Right). The literals 0 and 1 are already int in C#, so the casts do nothing. Either way the value is boxed as System.Int32. Whatever WindowStore does to read the tab, probably an unbox to int, sees an identical object.

I'm only dropping the casts. I'm not changing the dictionary type or how the values are typed, because that would reach into the store window's argument handling, which should stay as it is. There are no edge cases here, since the boxed type and value are the same. A quick test is to navigate from each menu button and check that the store opens on tab 0 and on tab 1 respectively. Other cleanup of the same kind elsewhere can be done separately.